The fields in AuthorizeProvider that hold the current session's token and its expiry time are named `tokenKey` and `expirationKey`. Those names suggest storage keys, such as lookup keys for browser storage, rather than the values themselves. They also don't follow the underscore-prefixed private field style already used by `_httpClient` in the same class. Anyone reading the login, logout and expiry-check code could reasonably be misled about where the token lives. I'd like the naming made clear and consistent, and the expiry check tidied up, with no change in behaviour.

AuthorizeProvider keeps the bearer token and its expiration in memory in two private fields, `tokenKey` and `expirationKey`. The authentication-state method and the expiry-check routine both read them into locals before calling `IsTokenExpired`. When the token has expired, the check path clears them along with the HttpClient's default headers and notifies subscribers. `LoginAsync` sets them from the `TokenDTO`, converting the expiration to UTC. `LogoutAsync` resets them to an empty string and null. `GetTokenExpiration` returns the expiration field directly.

The problem is only in naming. The "Key" suffix reads like an identifier used to look something up in a store, but these fields hold the actual token and timestamp. That mismatch invites confusion, for example someone looking for a local-storage entry that doesn't exist. The class already prefixes its injected `_httpClient` with an underscore, so `_token` and `_expiration` match the existing convention and describe what the fields contain. I considered keeping the old names and adding comments, but renaming is clearer and costs nothing because the fields are private.

While I'm in `IsTokenExpired`, the two locals `exp` and `now` add nothing. I'll compare `expiration.Value` against `DateTime.UtcNow` directly in the return. The comparison stays `DateTime.Compare(...) < 0`. A token whose expiry exactly equals the current instant is still treated as not expired, and a null expiration still returns true before the comparison is reached. Both sides remain UTC because login stores the expiration with `ToUniversalTime()`, so the comparison doesn't drift. The earlier token check in the method and the surrounding try/catch stay as they are.

Since the fields are private, the rename should touch only this class. Every read and write has to move together: the constructor initialisation, both state-reading methods, the expired-token cleanup branch, `GetTokenExpiration`, login and logout. A missed reference would fail to compile rather than misbehave silently. Tests should pin down that after `LoginAsync`, `GetTokenExpiration` returns the UTC value. After `LogoutAsync`, it should return null. A past expiration should cause the state to become unauthenticated and the authorization header to be cleared, while a future one should keep the user authenticated.